The import-validation messages in WCATSWPF.Common still fetch their localized text through the old LangSwitch lookup. The rest of the terminal now reads strings through ResourcesHelper. These messages include the column-count mismatch error, the "wrong data format" exception and the "please import optional shares" check. They should go through the same lookup, so that every screen resolves text the same way in the current language and the old path can be retired.

Right now the column check builds its error by calling LangSwitch.GetString twice, for Res_TheNumberOfColumnsInTheFileContentDoesNotMeetTheRequirementsThe and Res_ColumnDataTheFirstRowIsHeader, with the expected attributes.Length placed between them. The aggregate exception does the same with Res_WrongDataFormatTheDetailsAreAsFollows. After that come the joined errors and the expected column list, written as Description ?? Name. The share-count guard throws Res_PleaseImportOptionalShares when v <= 0. Other Common files are moving off LangSwitch to ResourcesHelper and LocalizationHelper, so this file is one of the remaining callers. It makes sense to swap it too rather than keep a shim around.

I'll use the plain static ResourcesHelper.GetResource(string). It resolves the key in the current language and falls back to the key itself. It also works without an extension-method receiver. I'll keep the keys, the message layout, the break after the first mismatched row and the v <= 0 condition exactly as they are; only the lookup call changes. I still need to check that these keys exist in the resource table and that nothing else in this file references LangSwitch. A test should feed rows with the wrong column count and assert that the exception text begins with the localized "wrong data format" string and ends with the bracketed column list. It should also assert that a zero share count throws the localized prompt.